Refreshing the local history view, for example after switching to another file or toggling autobackups, does not handle the selection properly. The previous selection is not carried over onto the reloaded entries, outdated item objects can stay selected, and the same entry can end up selected twice. When the history list is empty but something is still selected, checking whether "label version" or "open version" is available can throw instead of just reporting the command as unavailable. After a refresh, the selection should match the same entries where they still exist, and both commands should stay usable without errors.

The refresh method calls Clear(), sets CurrentFileName and, if the file exists, builds selectedIndexes as a lazy AllHistoryItems.Intersect(SelectedHistoryItems). That query only runs in the loop after FillHistory has refilled AllHistoryItems. Intersect matches by equality, and the refilled list holds new objects, so it probably finds few or none of the old items. The loop's match by Index then has nothing to work on. SelectedHistoryItems is never cleared here. Unless Clear() does that, which I still need to check, the old objects stay selected next to any newly added ones.

I will copy SelectedHistoryItems into a list before anything is cleared and clear SelectedHistoryItems myself. Then I will walk the copy after FillHistory and look up each entry in the refilled list by Index. I am not fixing the lazy Intersect, because matching by object equality is the wrong test for new objects. Only the Index lookup the loop already does is meaningful. Two old items could share an Index, so I will skip adding sameItem if it is already selected. That keeps the selection free of duplicates. If the file does not exist, the selection simply stays empty.

Both can-execute checks call AllHistoryItems.First(), which throws on an empty list. That can happen when exactly one item is selected while the history is empty, so I will add an AllHistoryItems.Count > 0 guard before that call in both checks. Tests should cover four cases. After a refresh, selected entries map to the new objects with the same Index and no stale ones. Selecting entries with duplicate Index values yields no duplicates. A missing file leaves the selection empty. Both can-execute checks return false, without throwing, when the history is empty and one item is selected.